AutoCompleteBox uses misleading names internally. The inner text box is called txtDeviceData, although the control has nothing to do with device data; it is a general-purpose autocomplete input. The stored text-changed handler is called mcEH, the click handler's sender parameter is named ErrorProvider, and the handlers sit under a region titled "Section mcEH". Anyone reading or maintaining the control is misled about what it does. The internal names should describe their roles and follow normal conventions, with no change to behaviour or to the public members callers use. This is part of a wider pass tidying leftover names across the UI controls.

AutoCompleteBox is a Panel that wraps a borderless TextBox. Padding on the panel shows as an inner margin around the text. Clicking the panel focuses the inner box and puts the caret at the end of the text. The control forwards Text and the font to the inner box, exposes read-only and focus helpers, and keeps one text-changed handler so Dispose can unsubscribe it. All of that works. The trouble is the names. The inner box is txtDeviceData, the remembered handler is mcEH, the region around the click handler is labelled "Section mcEH", and TextBox_Click names its first parameter ErrorProvider, which is the name of an unrelated WinForms component. Where these names came from is unclear, but none of them says what the thing actually is.

The fix is a straight rename inside the class. txtDeviceData becomes txtInput, since it is the control's input box. mcEH becomes mcTextChangedHandler. I keep the "mc" prefix the file already uses for members and spell out what the member holds. The sender parameter gets its conventional name, and the region becomes "Event Handlers". I considered going further, for example replacing AddTextChangedListener and RemoveTextChangedListener with a forwarded TextChanged event, or fixing the single-slot handler field. That would change behaviour and the public surface. This task is only about names, so I am leaving the logic alone.

Both fields are private, so the rename cannot reach outside the class. Still, every use has to change together: the constructor, the click handler, the Text override, GetTextFont and SetTextFont, IsReadOnly, SetReadOnly, the listener methods, FocusTextBox and Dispose. The comment on the Text getter names the field, because the base constructor can read Text before the field is assigned. That comment has to be updated to say txtInput so it still explains the null check. The null-conditional reads and the null guards stay exactly as they are.

A few existing quirks stay as they are, and I will not touch them. AddTextChangedListener overwrites the stored handler, so only the most recent one is removed in Dispose. RemoveTextChangedListener clears the field whatever handler it was given. SetReadOnly only sets the grey colour when read-only is turned on and does not restore it when turned off. A rename should not quietly change any of that. If those behaviours need work, that belongs in its own task.

The same cleanup goes through sibling controls. In NumericSpinner, handlers named StopwatchUpDownControl_* become NumericSpinner_*, and UpdateNumericUpDownValueFromT becomes UpdateValueFromArrows. OwnerDrawListBox2 becomes RoundListBox, which means MainForm's field type and constructor call and the GdiInterop qualifier inside the list box change with it. Anything else that still refers to the old list box type name, such as designer files, probably needs a look too.

Since nothing should behave differently, the real check is that the project builds and the control acts as before. Clicking the panel should focus the inner box with the caret at the end and nothing selected. Text should read as an empty string before the inner box exists and forward once it does. A listener added through AddTextChangedListener should fire on edits and be detached on Dispose. If there are UI tests, those cases are the ones to pin down.